After a call to the update method in FTContainerNumbers that takes a connection and transaction, the cached insert, update and delete commands keep that connection and transaction. A later call can then run against a committed or disposed transaction. The commands should be back in their earlier state after every call, including calls that fail.

Right now the method gets the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and sets their Connection to the caller's conn. The transaction is probably set on them further down. It then runs the update and rethrows after logging on failure. Nothing puts the old values back, and the comment says outright that the commands keep this connection and transaction after the call returns. So state from one call leaks into the next, and a finished transaction can stay attached to a reused command.

Building fresh commands on every call would undo the point of caching them. Instead I will read each command's current Connection before overwriting it. In a finally block I will set Transaction to null and put each saved connection back. Using finally means this also happens on the failure path after e is rethrown. The finally refers to insertCommand, updateCommand and deleteCommand, which I assume are the cached fields behind the getters. That still needs a look, because if they are not the same objects the restore does nothing. I also read the update and delete connections before assigning conn to them, so I keep their true prior values. A test should check that after both a successful call and a throwing call, each cached command has its original Connection and a null Transaction.